The INI handling code calls `.ToString()` on `new FileInfo(mIniFile).FullName` wherever it needs the full path of the INI file. That covers the profile read and write calls and the existence and write-access checks. `FullName` is already a string, so the extra call adds nothing and hints at a conversion that never happens. This is part of a wider tidy-up of noise in the codebase: magic numbers, misspelled names, unclear variable names. Every place that uses the INI path should just use the full path directly, and the behaviour must not change.

Six spots currently build the INI path with `new FileInfo(mIniFile).FullName.ToString()`. Two are the arguments to `GetPrivateProfileString` and `WritePrivateProfileString`. The others are the `File.Exists` calls and the `StreamWriter` constructors in the branch that creates the file and in the branch that checks write access. `FileInfo.FullName` returns a string, and calling `ToString()` on a string returns that same string. The call is therefore a no-op, and dropping it leaves both the path and the exceptions unchanged. Any exception from resolving the path is still thrown by the `FileInfo` constructor or by `FullName`, the same as before.

I could go further and compute the full path once into a local or a field, since the same `new FileInfo(...)` expression appears many times. That would change when the path is resolved relative to the current directory. If the working directory moves between calls, a cached value would point somewhere else than it does now. I'm keeping this pass purely cosmetic, so each site stays as it is and only loses the redundant call. The surrounding logic stays exactly as it is: the 28000-character buffer, the NUL stripping, the `== 0` check on the write result, and the auto-created first line.

The related cleanups in other files belong to the same effort. They replace a literal log level with the named error constant, fix the misspelled `devcie` parameter and comments, and rename `f_iSec`/`f_iKey` to line-index names. None of them changes the INI path behaviour here. A regression test should read and write a key through a relative `mIniFile`. It should confirm the file is created when missing, that an existing file is reported writable, and that the values round-trip the same as before.